Several test files each build their own one-shot loopback TCP server: a listener on a free port, a background thread that accepts one client, and code to stop the listener afterwards. The copies are nearly identical and are easy to get subtly wrong. The update-download test's HTTP stub should use one shared way of serving a single connection, so the test keeps only its own request and response logic.

Right now ServeOnce in this test class starts a TcpListener on IPAddress.Loopback with port 0 and spins up a background thread. That thread accepts one TcpClient, reads request lines until it hits an empty one, writes an HTTP/1.0 200 header with Content-Length and then the body, and stops the listener. It returns a URL built from the listener's port. The POP3 stub in another test does the same accept, thread and stop work, and so does ServeAndClose in TestEnv. I'm pulling that common part into TestEnv.ServeOne, which takes an Action<NetworkStream>, runs it for the single accepted client, disposes the client, stops listening, and returns the port. ServeAndClose becomes a thin wrapper over it.

For ServeOnce, the lambda keeps only the protocol work: drain the request headers, then write head and body to the stream it is given. It also stops referring to the listener. The URL is built from the returned port, so the path stays the same and the tests that use it shouldn't notice anything. Since this file will no longer touch sockets or threads directly, the System.Net, System.Net.Sockets and System.Threading usings can go. StreamReader and Encoding are still used, so System.IO and System.Text stay. The existing download tests already cover the behaviour. What matters is that they still get the exact body bytes and that the server still stops after one connection.